In the charm window, a player who owns more than one kind of flower can't pick which one to give. Clicking a goods slot does nothing, so the flower sent is never the player's choice. Clicking a slot should select that flower for its side, mark it as checked, and have the good button send it.

Item_CharmValue stores goodsID, sets its icon and count, and can show or hide objCheck when told the selected id. Nothing records which side (good or bad) a slot belongs to, and a click does nothing. So UICharmValue's NowGoodUpGoodsID and NowBadUpGoodsID never follow the player's choice. I'll keep the side type passed at setup and add an OnClick. For type 1 it sets NowBadUpGoodsID and bBadChick; otherwise it sets the good-side fields. The window already re-marks a side's slots from those flags, so I don't need a second checking path. I still need to confirm that UICharmValue reacts to the flags and that the click is wired to OnClick.

I'll extend the test so it opens the window with two flowers: 710201 with count 1 and 710202 with count 3. It should click Goods2 and assert that only Goods2's Sprite_Check is shown. After the good button, it should assert that exactly one MSGC2LOGIC_PLACE_FLOWERS is sent with goodsid 710202. The bad-side "no Rotten Egg" tip and the zero THROW_EGG count stay as they are.